The room-code parser behind Button4 does not handle input that has no hyphen, such as "ICT". For that input it should report the length and then the message "Puudub sidekriips" instead of failing. The loan calculator behind Button6 should also give the right monthly payment for a fractional interest rate like 4.5, not only for whole numbers.

Today the Button4 handler takes something like "ICT-A121" and shows "Len=8", then a building message ("Õppekorpus ICT") and a room message ("Auditoorium A121"). It probably finds the hyphen and splits on it without checking that one exists, so "ICT" either throws or gives nonsense. I will check for the hyphen first. If there is none, the handler still shows the length, then "Puudub sidekriips", and stops. The test for "ICT" expects exactly the two messages "Len=3" and "Puudub sidekriips".

For the Button6 calculator, the rate in TextBox6 may be parsed as an integer, or parsed in a way that ignores the current culture. The test enters (4.5).ToString(), so the parse has to be culture-aware, probably double.Parse. With that rate and the other inputs from the existing test, TextBox8 should show 853.79 to two decimals. The existing 888.49 case has to keep passing.